Uploading documents from the work-record forms breaks when the file dialog returns a path that uses "/" as its separator. This happens with the test harness and on non-Windows runtimes. The folder lookup that uploads every file next to the chosen one fails, and the stored file names come out as whole paths. Uploads should work the same whichever separator the dialog path uses.

Today the upload handler splits the chosen path only on backslashes. When the file is picked, it cuts the folder out with Substring up to LastIndexOf("\\"). When there is no backslash, that returns -1 and Substring throws. It then takes the file name as the last piece of Split('\\'), both for the single chosen file and inside the loop over filedizhis. With a "/"-separated path there is nothing to split, so shuangchuanwenjianName becomes the entire path, after the "_"→"-" and "^"→"~" replacements. That name ends up in the stored "^"-separated document entry and in the remote path.

I'll replace the folder cut with Path.GetDirectoryName, which follows the runtime's separator rules. I'll make the name splits accept both '\\' and '/'. I keep Split rather than switching to Path.GetFileName because off Windows a stray "\\" should still count as a separator. The Directory.GetFiles call that appends "\\" probably still needs a look for non-Windows runs. The same Split fix belongs in the other upload forms that take the name from the last path piece. Tests should drive the real open-file dialog with a Path.Combine path containing a space, and check the stored name and the uploaded remote file. They should also check that the folder-upload form picks up every top-level file in the chosen folder.